The reminder display code switches on transaction types using the bare numbers 1, 2 and 3, and compares the reminder date against a local it calls "tomorrow" that actually holds the current time. Both make the code hard to read and easy to get wrong. The logic should read clearly, with behaviour unchanged.

The reminder rendering loop sets type, from and to through a switch on transaction.type, with literal cases 1, 2 and 3 for withdrawal, deposit and transfer. For deposits it deliberately swaps the stored from and to account names. The same literals are spread across other code: a type-to-name helper that also maps 4 to "Transfer", and the report aggregation. I'll switch to the named type constants on UCTransaction (WITHDRAWAL, DEPOSIT, TRANSFER, TRANSFER_SECOND) everywhere so they match. They have to be compile-time constants for case labels to accept them, and their values must equal 1 to 4 or behaviour shifts. That needs checking.

The local called tomorrow is just DateTime.Now, so its name misleads. The check that adds the "Due Date: " label compares today's date with rr.ondate.Date using a strict greater-than, so a reminder dated today gets no label. I'll compare DateTime.Now.Date directly and drop the local rather than rename it, keeping the same comparison. A test should confirm that deposits still swap from and to, and that the label appears only for past dates, not today.